The mission 3 briefing typewriter keeps its partly typed text in a field called msg01. The name says nothing about what the field holds, and it makes the reveal logic harder to follow. I want the field renamed so that its purpose, the portion of the briefing shown so far, is obvious. The typing speed, the on-screen layout and the scene flow must all stay exactly as they are.

In TypeWritter03, Update moves pos forward by one each time 0.1 s has passed since currentTime, but only while msg01 differs from output. It then stores output.Substring(0, pos) back into msg01. OnGUI draws msg01 in a label styled with guiSkin.customStyles[1]. Besides that label, the field is used in the inequality check and the assignment. The problem is only the name. msg01 reads like one fixed message, when the field actually holds the growing prefix of output. The inequality check is also the thing that stops pos before Substring would run past the end of the text, and that role is easier to see with a clear name.

I'll rename the field to typed and update every use: the check, the assignment, the label, and the comment above the check that explains how pos grows. The field is private, so nothing outside the class can refer to it, and it is probably not serialized either. The sibling TypeWritter class has the same field and gets the same rename, so the two stay parallel. The behaviour should not change at all: same interval, same stop condition, same label. The only check needed is that the project compiles and that the briefing still types out one character per tick and then stops.